Two server-backed flows leave the app in the wrong state. Quitting with the quit flag at 0 logs the user out but never goes back to the login screen, even though the tip says it will. On the book screen, a level with no permitted book can throw. A failed book load leaves the level, book and lesson boxes half-changed, and the waiting panel stays open. What I want: quitting with flag 0 returns to login. A level with no books keeps the current book. A failed load leaves everything as it was and lets the user choose again.

In `quit`, the logout request is checked for an error before it has been yielded on, so that check cannot see the result. The branch that loads "login" also only runs when `IfNeedQuit == 2`, so flag 0 logs out and then does nothing. I'll yield first and then check the error. Any flag that is not the quit case will fall through to loading login. The existing test should also assert "scene: login" after `bOk`.

In `book`, the book list is built and then `tmpBookList[0]` is taken without checking. A level with no permitted book, where the current book is not in it either, empties the list and this throws. I'll default `tmpBookId` to `Global.User.CurrentBookId` and only take the first entry when the list has one. A saved lexicon that is no longer enabled gives `IndexOf` −1, so I'll treat it like id 0 and fall back to 3.

`LoadAndQuit` writes `CurrentLexiconId` and `CurrentBookId` and clears `LessonInBox` before the request goes out. A network error then stops the coroutine with the user's state already changed and `modalWaitting` still open. I could roll those values back on error, but not touching them until the reply arrives is simpler. So the request will send `tmpBookId`, and the error path will just close the panel. I'll snapshot the old lexicon, book, lesson and boxes before writing, probably so a reply that reports failure can restore them.

The test should pin all of this down for both an unreachable server and a bad path on the real one. After `bOk` there should be no scene change and `pWaitting` should be inactive. Book and lexicon ids, `LessonInBox` and `CurrentLesson` should all be unchanged.